On this work-detail screen, the message list ("List_Message") never shows the messages left on the child's work. The list reads a message result that nothing on this screen ever requests. After a message is deleted, the screen refreshes the wrong data: it fetches the user's flowers, but the rating list shows the work's flowers. That list stays stale and the message list does not update at all. The wanted outcome: the messages appear when the screen opens, and after a delete both the messages and the ratings are shown fresh.

Today Start queues three requests on the loader: GetZuWordInfo, GetWorkUserInfo and GetWorkAllFlowers. They go out with the UI resources, and ShowUI reads the results by name. The message-list builder, AddLiuYan, reads loader.GetString("GetWorkMessage"), and the existing comment says plainly that this entry is never queued here. So the list is built from whatever that entry happens to hold, or from nothing. AddLiuYan is also not called from ShowUI, which only calls AddPinJia before starting playback. In the delete handler, after DeleteWorkMessage returns, the code queues GetUserAllFlowers(1, GlobalData.Uid). AddPinJia, however, reads GetWorkAllFlowers, so the refresh shows old data.

The fix is to request the data the screen actually displays. I'll queue GetMyWorkAllMessage(1, loader) in Start next to the other requests, so it rides the same StartLoad as the UI package. I'll switch AddLiuYan to read "GetMyWorkAllMessage", and call AddLiuYan from ShowUI alongside AddPinJia. In the delete path I'll queue GetMyWorkAllMessage and GetWorkAllFlowers(zpid) instead of GetUserAllFlowers, and rebuild both lists in the completion callback. Dispose stays as the failure path. I could keep GetUserAllFlowers and teach AddPinJia to read it instead. But AddPinJia is also used on first show with GetWorkAllFlowers, and the ratings on this screen belong to the work, so re-requesting the same command keeps one source of truth. The sibling screen that shows the user's own work gets the same message and delete fix. The screens that show another user's work use GetUserWorkAllMessage with a userid rather than the "my" variant. They are handled separately.

Edge cases: AddLiuYan clears the list with RemoveChildrenToPool before filling it, so calling it again after a delete should not duplicate entries. The first argument of 1 is probably a page index; I'm keeping page one, matching the other calls. The comment near the "LYLiu" branch also names GetWorkMessage as the result already loaded, so it needs updating to the new name. Whatever that branch does with a stale entry still needs a look.

A test should open the screen for a work that has messages and check that List_Message is filled. It should also check that the server saw a GetMyWorkAllMessage request during the initial load. Then it should delete a message and check three things: the list drops that entry, the ratings list is rebuilt from a fresh GetWorkAllFlowers, and no GetUserAllFlowers request is sent.